Several business-layer methods in the transaction nature service copy a data-access result into a throwaway local (one named `Lis`, another `paged`) and then return it on the next line. This clutters simple pass-through methods and trips the "immediately returned local" style warning. They should return the call result directly, with no change in behaviour.

`GetPagedList`, `List` and `GetCfopItemList` each build a `TransactionNatureDataAccess` from `installAttributes` and `logger`, call one method on it, store the result in a local and return that local. The local adds nothing: it is not inspected, logged or changed before it is returned. Its odd capitalised name `Lis` also breaks local naming style. I return the data-access call directly and keep the construction of the data-access object as it is. Inlining that construction too, as some sibling services do, would be a bigger edit than the style warning asks for.

Nothing here relies on evaluation order or exception timing. The same call runs and its value, null included, passes straight to the caller, so there are no edge cases. The same cleanup is going into several other business classes at once, and I probably need to check the rest of the codebase for this pattern. No new test is needed, and existing tests of these methods should pass unchanged.